In the project task grid, several columns show up but stay empty or fail to bind: Priority, Probability, Constraint, Duration unit, and the Expenses and Income budget sums. Their grid keys do not match the names of the properties on the task objects the grid is bound to. The column for the constraint type also expects the wrong value type for what the data carries. These columns should show and edit the real task values again, and the budget columns should keep their rule that they appear only when budget tasks are enabled.

Today the task grid registers its columns by field key: "PriorityValue", "ProbabilityValue", "ConstraintValue" (as an int combo), "DurationUnitValue", "BudgetExpenseSum" and "BudgetIncomeSum". The grid resolves each key against the bound row object by name. If no property has that name, the column has nothing to read, so it renders blank or does not bind. The visibility switch further down also keys on "BudgetExpenseSum" and "BudgetIncomeSum" to tie those two columns to `PrimeSettings.BudgetTasks`.

The cause is a naming mismatch. The "...Value" suffixes and the "Expense/Income" wording look like an older naming scheme. The task data object most likely exposes `Priority`, `Probability`, `ConstraintType`, `DurationUnit`, `BudgetCostsSum` and `BudgetIncomSum` instead, and I need to confirm that against the entity before committing. The same kind of realignment is happening in the project, organisation and branch grids. In those grids the keys are being set to whatever the property is really called, for example "PSPCode", "UseCPM", "Kosten", "Ort", and even the misspelled "AccoutingVisibleEmployees". So the rule I follow is that the key must match the property exactly, even where the property name looks odd. "BudgetIncomSum" is one of those. It is unclear why it is spelled that way, but correcting it here would just break the binding again.

I could add alias properties with the old names on the entity or a view model, or put a mapping layer into the grid. Both would leave two names for one value and would go against what the other pages are doing. Renaming the keys in place is the smallest and most consistent fix. The constraint column needs more than a rename. If `ConstraintType` is a string-typed value, the combo has to be declared with `typeof(string)` so that selection and display line up with `ReferenceComboBoxes.GetComboBoxStyle(Common.StaticTypes.ConstraintType)`. I should check that the combo style's item values are strings as well. The project grid keeps `typeof(int)` for "DefaultConstraint", so the two pages are not necessarily the same here.

Everything else has to follow the renames. The case labels in the visibility switch must use "BudgetCostsSum" and "BudgetIncomSum". Otherwise the columns would fall through to the default visibility and ignore the `BudgetTasks` setting. I also need to look for saved column layouts or user settings that store the old keys. After the rename, those layouts will probably lose width or order for these columns. Any other code that looks up these keys by string, such as export, sorting or filter persistence, still needs to be checked.

A test should build the grid with `App.LayoutLimited` off and bind a task object with known values. It should assert that each renamed column shows the property's value and that the constraint combo shows the right entry for a string constraint type. It should also assert that both budget columns are hidden when `BudgetTasks` is false and shown when it is true. A reflection check that every registered key exists as a property on the task type would catch this whole class of mismatch.